The player speed logic decides whether to use the segment-based speed curve by casting the game mode to an integer and comparing it with a bare 0. That hides which mode is meant and breaks silently if the mode values are ever reordered. The check should name the mode explicitly, with unchanged behaviour.

Both places in PlayerSpeedControl that choose between the boosting, segment-based speed curve and the other branch test `(int)MonoSingleton<UIManager>.Instance.m_Game_Type == 0` together with a proper comparison against GAME_MODE_TYPE.GAME_MODE_CARDMODE. One is in GetSpeed, which compares distance with _nextDistanceToBoostSpeed. The other sets _currentSpeed from GameConfig.Player_SpeedShifts[_currentSegmentIndex]. The zero is presumably the infinite mode. Mixing a cast with an enum comparison in the same condition is inconsistent. It also couples the logic to the enum's numeric layout. I am making the same kind of cleanup elsewhere, replacing bare actor type and arrow direction numbers with named values.

I will compare directly against GAME_MODE_TYPE.GAME_MODE_INFINITE in both conditions, so each one reads as two enum checks. Before doing that, I need to confirm that this member really has the value 0. Otherwise infinite runs would silently lose speed boosts. Both conditions must change together so GetSpeed and the segment speed assignment stay in agreement. A quick check should start an infinite run and a card-mode run and confirm speed still steps up past each boost distance. Any other mode should still take the else branch.